The ledger tests create their database files straight in the system temp folder under random names and never remove them. `LedgerTests` and its batch-statement PDF folder do this, and so does the throwaway ledger in the main-window test. Every run leaves more `.db` files and PDF folders behind. These tests also don't use the per-test setup that other test classes already share. Each ledger test should work in its own temp folder that is cleaned up when the test ends, and the main-window test should too, so runs stay tidy and can't interfere with each other.

Today `LedgerTests` builds its `AppDb` in a field initializer, pointed at a random `ledger_*.db` under `Path.GetTempPath()`. Nothing ever deletes it. The batch-statement test writes its PDFs to a `batch_*` folder in the same temp root. `EveryPageOpensFromTheMainWindowAndShowsNewPartners` opens yet another bare `AppDb` there. None of these files are cleaned up. `SystemTestDb` already exists and hands out a `Db` and a `Dir` and cleans up on `Dispose`. `TelegramServiceTests` uses it, and the sibling test classes are being moved onto it at the same time. So the fix is to adopt it here too rather than hand-roll delete logic in this class.

I make the class implement `IDisposable` and hold a `SystemTestDb` field. Because `_db` comes from that field, I can't keep a field initializer for it. I assign `_db = _t.Db` at the top of the constructor, before the partners are seeded, and keep `_db` readonly so every helper stays untouched. `Dispose` just forwards to `_t.Dispose()`, since xUnit disposes each test-class instance after its test. The batch test's output goes into a subfolder of `_t.Dir`, so it disappears along with the database. `SavePdfsTo` is probably where that folder gets created, and that is worth confirming. The main-window test gets its own `using var t = new SystemTestDb()`. It deliberately starts from an empty ledger, so it must not reuse the seeded `_db`.

One interaction matters. `SystemTestDb` clears the shared data folder when it ends. The HR and document tests relied on setting `AppPaths.DataDirEnv` once in a static constructor, and they are changing to re-point it on each use. Those changes live elsewhere, but more `SystemTestDb` usage here makes them necessary, and I should check that nothing in the ledger tests reads `AppPaths.LocalDir` across a dispose.

The tests themselves don't change in what they assert. The existing assertions, such as two PDFs for two stores and every page opening from the main window, must still pass on the new paths. That shows the `SystemTestDb`-backed database behaves the same as the bare one.